In the method that draws the document number and send date onto the preview, the font created with an italic style is stored in a local called `fontBold`. It is used when the italic-date option is on, both to draw the send date and document number and to measure the text. The name says bold while the text comes out italic, which misleads anyone reading or changing this rendering code. Give the variable a name that matches its style, without changing how anything is drawn or measured.

In SetTextToRectangle I build two fonts from the same family and DocNumTextSize: a regular one called `font` and an italic one that is wrongly called `fontBold`. Within the `docDateItalic` branch, that italic font draws the send date through TextRenderer.DrawText and measures it with MeasureString, both for the whole text (stored in `_docSendDateSizeF`) and for the second part when the separator splits the text into exactly two pieces, which feeds `_docSendDate_DateWidth`. The docNumber case draws with it as well. So the only problem is the name. Anyone reading the code would think bold rendering is happening, and someone might "fix" the style to match the name.

The alternative the name suggests is to change the style to FontStyle.Bold. That would be wrong. The code is guarded by `docDateItalic`, so italic is the intended style. Switching to bold would also change the measured widths and move the computed date width. Renaming the local to `fontItalic` fixes the mismatch and leaves rendering as it is. The same cleanup is happening nearby: in the comment UI, checkboxes named `checkBoxExpired` and `checkBoxStatus` become names that reflect italic and bold, and a method whose name contradicted its result is renamed.

I need to update every use inside the method: the DrawText and MeasureString calls for docSendDate, the MeasureString on `temp[1]`, and the DrawText for docNumber. The part of the method between those branches still needs a look for any other reference to the old name. The compiler will catch a leftover, since the old local will no longer exist. The regular `font` and its uses stay untouched, and the font family argument is unchanged. There are no edge cases in behaviour. The two-part split condition and the fallback that keeps the previous `_docSendDate_DateWidth` work exactly as before.

Because this is a pure rename, a test should check that nothing moved. With `docDateItalic` on, it should render a send date whose text splits into two parts and confirm that `_docSendDateSizeF` and `_docSendDate_DateWidth` match what they were before. A check that the docNumber rendering is unchanged would cover the other use. Ideally the test also asserts that the font used there is italic and not bold.